When a template's HTML references a local image file that is missing, it is silently left as-is and nothing records the problem. The agent should still deliver the disclaimer, but the missing file should show up in the agent's log so administrators can find and fix broken templates.

Today ProcessInlineImages resolves each image source to a path with ImageFilePath and returns the original match untouched when that path is null or the file does not exist. A missing logo therefore vanishes without a trace: the code that adds the attachments never hears about it. That code probably already reports attachments it cannot add, so the simplest fix is to stop filtering on File.Exists here. A local path then goes into the images map like any other, and the attaching step reports the failure. I keep the null check, because non-local sources such as http or data URIs have no file path and must stay as they are.

Edge cases: the source is still rewritten to "cid:", so whoever adds the attachments has to fail gracefully and not abort the message. I also need to confirm that it logs the path it tried. A test should delete logo.png, route an HTML message and assert two things: the disclaimer is still in the body, and some agent log contains "Failed to add attachment " followed by the full path.